When a Release entry in the pre-selection XML has no Name attribute, the whole lookup fails and any matching Release entries after it are lost. A nameless Release should just be skipped so that the other entries are still processed.

The loop currently checks only that `releaseNode.Attributes` is not null and then reads `Attributes["Name"].Value`. For a Release without a Name, the indexer returns null and `.Value` throws. The existing comment says so: the exception goes to the outer catch and ends the scan. Any matching Release that follows is never reached. I will guard both conditions with `Attributes?["Name"] != null`. I prefer this to wrapping each node in its own try/catch, which would also hide unrelated failures. I also prefer it to treating a missing name as an empty string, which would make the node look like a real release name.

The `else if` branch needs the same guard. It logs the node's Name as "Ignoring <…>", so a nameless node would otherwise throw there instead. With both guards, a nameless node enters neither branch. I still need to check whether something later reports it, as the new comment claims, and word the comment to match. Matching stays ordinal and case-sensitive, and several matching Release nodes still add to the same list. A test should put a nameless Release before a matching one and check that no exception escapes and the matching entry's items are still collected.